When a body is hard to see early in its visible period (in twilight), easy through the dark hours, and hard again low before it sets, the visibility report should say so in one sentence: difficult from the first time to the second, then easy until it becomes hard again. Observers need to know when the good viewing stretch is.

Window fills an array of times, dblT, along with the evening and never-sets flags. For Sirius on 11 March 2024 it gives two hard stretches: one from dblT(0) to dblT(1) and another starting at dblT(2), with an easy stretch between them. The report text built from these times probably does not phrase this case correctly yet. It may merge the two hard stretches, drop the easy middle, or word it the way a single-window case is worded. I will check how Report chooses its wording from Window's output. The two-window case needs its own sentence: "from A to B with difficulty, then easily until it is hard to see again from C to …", with each time formatted by HhMm so it matches the rest of the report.

The test should first check that the easy gap is real. It asserts that dblT(2) − dblT(1) is more than 0.25, so the case is not a degenerate near-touch. It then checks that the report contains the exact phrase built from dblT(0), dblT(1) and dblT(2). Taking the expected times from Window, not hard-coding clock strings, ties the wording to the computed boundaries. The end of the second hard stretch is left open, so the test does not depend on how setting is worded.